The window-style check on a control gives wrong answers. It reports true whenever the control has almost any style bit set, whatever style the caller asks about. The helper that captures an ActiveX host into a bitmap also produces a blank or wrong image. Callers need the style check to answer only for the style they asked about, and they need the captured image to show what the control draws.

The style helper reads the control's non-public CreateParams through reflection. It then takes param.ClassStyle, which holds class styles such as CS_DBLCLKS, not window styles. It walks every value in GeneralWindowStyles and ExtendedWindowStyles and returns true as soon as any enum value shares a bit with those fields. The style argument is never compared, so the result answers "is anything set" and not "is this style set". The fix reads param.Style for the general window styles and keeps ExStyle for the extended ones. Each loop then only returns true when the enum value equals the requested style and that bit is present. A plain bit test against style would be simpler. Keeping the enum walk still limits matches to known style values, so I keep it. One open question is that a style value made of several bits would pass on any one of them. It is probably fine for single-bit styles, but it still needs a look.

In the bitmap capture, the code sends WM_PAINT with an HDC and PRF_* flags. WM_PAINT ignores those parameters, so nothing is drawn into the bitmap DC. WM_PRINT is the message that takes a DC and drawing options, so I switch to it. Tests should check that a control built with WS_VISIBLE reports true for that style and false for one it lacks. They should also check that a captured AxHost bitmap is not blank.